Several paths in the Spark FFD 1.2 cash register plugin misbehave. A correction receipt loses its fiscal sign and fails on items that have no FFD 1.2 data. Fractional marked piece items never send their fraction. An agent with a name but no phone crashes both sales and corrections. A marking code the register refuses is silently dropped and the item is still sold. Barcode blocks with a closing tag are not picked out of text blocks. Pay-in and pay-out report the wrong cash total. Changing the service port or the dummy-service option does not take effect. All of these should work correctly.

Both `DoCheque` and `DoFfd11Correction` wrap their work in `Utils.WatchTimer(...)`, but they discard what the lambda returns and then call `GetCashRegisterData()` again after it. In the correction path this matters most. Inside the lambda I build `chequeTaskResult` with `DocumentSign = p1048`, then set `Success = false` on it, then return a fresh `GetCashRegisterData()` anyway. The caller never sees the sign. I will return the `WatchTimer` result directly, which presumably passes the lambda's value through. The correction lambda will return `chequeTaskResult` itself, without forcing `Success` to false. This also drops the extra register query at the end of both methods.

The marking block in `DoCheque` uses a bare `catch` that logs "No [M] Found" and carries on. That message only fits when the product has no `Ffd12` object, yet the same catch also hides real failures such as the register rejecting a code. When that happens the item goes out unmarked. I will narrow it to `catch when (sale.Ffd12 == null)` so every other error reaches the outer handler and stops the receipt. I considered moving the null check ahead of the try, but the filter keeps the existing structure and the log line as they are. The sibling implementation in the other file has the same bare catch, and its comments describe the old swallowing behaviour, so it and its comments need the same change. In the correction path the guard is simply missing: `sale.Ffd12.MarkingCode` is dereferenced unconditionally, so I will make it `sale.Ffd12?.MarkingCode`.

For fractional marked items the condition reads `isFractional && p2108 != 0`. That means a piece item, where `p2108` is 0, never calls `SetMeasuredUnit`, and the numerator and denominator are lost. The condition is inverted. Fractions apply to piece goods, so it should be `== 0`.

Three smaller bugs remain. The contractor branch runs when either the name or the phone is present, but it calls `PhoneNumber.StartsWith("+")` without checking the phone. An agent with only a name therefore throws. Both copies, in the sale path and the correction path, will pass an empty phone through unchanged. In the text-block regex, `<barcode.*?\/>` only matches a self-closing form, while qrcode already matches up to its closing tag. I will make barcode match up to `</barcode>` as well. For cash operations, the else branch sets `totalPayInSum = task.Sum`, which ignores the cash already counted. Pay-in should be `task.Sum + cashSum.Value` and pay-out `cashSum.Value - task.Sum`. I still need to check what the if branch computes so the two stay consistent.

In the settings comparison, `needReloadFields` ignores `SparkServicePort` and `UseDummySparkService`, so changing either one keeps the old connection. I will add both, using `?.` for the dummy flag because it may be absent. The other settings comparison already checks `SparkServicePort` and gets the dummy flag plus `SparkLibResponseLength`.

Tests should pin down each of these. A correction receipt should return its document sign. A correction with an item whose `Ffd12` is null, and whose agent has a name and no phone, should still send `<p1224><p1225>…</p1225></p1224>`. A 0.25 marked piece item should send its fraction. A refused marking code should raise a `DeviceException` starting "Ошибка оформления фиск. документа: ", send no `<AddItem>`, and leave the next cheque to issue `<CancelFD />` and still succeed. A code that carries its own 2000 item should keep that value in `AddItemMarkA`.